The email textbox on this form only gets its border stripped when the user clicks the email link label, and that stripping runs again on every click. The border should instead be dealt with once, while the form's controls are set up, alongside the textbox's other settings.

Right now the setup code makes tbxEmailData hidden, sets its tab index and fills it with MC_Cache.ConfigObj.EmailAddress. The MC_WinAPIHelper.RemoveBorder call sits in llblEmailData_Click, with a comment saying the window is created there because on Mono a hidden control's window made before the form's ends up outside the form. So the border change is tied to a user action and repeats on every click. I'll move the RemoveBorder call into the setup block right after the Text assignment, and the click handler will only toggle visibility and set the selection. This puts the work where the rest of the textbox's appearance is configured. The Mono placement concern in the old comment still needs a check on Mono before I rely on this there.

In the list control file, I'm moving the note about the phone's scroll bar clamping while Mono's throws from the first vs.Value assignment to the one in the touch-scroll path. A test should confirm that the textbox shows with no border after the label is clicked, that it sits inside the form, and that clicking again still selects from the end of the text.